Edge Runner cannot be played in the test harness yet. Its view opens, but the scene lacks the pieces the game needs: the player's animator states, a collider and sounds, tiles that chain forward with ground and a fall trigger under them, three environments, and the shop's buy/select buttons. So nothing checks that a touch makes the runner jump and land, that a level finishes at its distance and pays coins, that falling ends the run short of the level, or that the shop sells an environment. The fall check in the player also never fires, because the layer name it looks up does not match the one used.

At present the scene setup builds Paint Splash, Smart Apples, Fast Math and Crazy Wheel, but for Edge Runner it only has whatever the view references by default. `ER_Player` needs a `playerAnimator`, a `mainCamera` object and jump and land sound arrays. `ER_Tile` needs a model prefab, tile colours and ground materials per environment. The view needs tile prefabs, backgrounds, wind mixer groups, end-game colours, environment prices and the shop button arrays. With any of these missing, the first frame of a run would probably throw. I want to fill them in here, next to the other games, using the same `Blank`, `Blanks` and `Carry` helpers so the new part reads like the rest.

The animator needs an intro state that hands over to "Run" after 2 seconds, plus a transition driven by the "IsFalling" bool. Otherwise the game may never reach InGame, and a fall would have nothing to play. For the tiles, I make one shared model: each "NextTiles/NextTile" node sits 20 units ahead on z, so tiles chain one after another. I give the "Tile" child a box collider 10 by 20 with its top at y = 0 and put it on layer 13, which I take to be the ground layer the player checks. The "Fall" child gets a collider 20 units below, on the "EdgeRunnerFall" layer. Four ordinary tile prefabs and the starting tile all carry `ER_Tile` with that model and three textures and materials, matching the three environments, the three prices of 0, 5 and 10, and three shop buttons. Each button is reparented under a placeholder background, which the shop code probably reaches through the button's parent; that still needs a look.

The fall trigger has a real bug. `ER_Player.OnTriggerEnter` compares against `LayerMask.NameToLayer` on a name with an unclear leading control character. That name can never resolve to the layer the trigger is on, so a fall never sets "IsFalling" and never makes the rigidbody kinematic. The fix is to look up the plain name "EdgeRunnerFall". The scene must put the trigger on exactly that layer, so the test exercises the real lookup and is not padded to pass around it.

I also give the Paint Splash blob and bomb prefabs a rigidbody drag of 50. Those balls should hang where they appear and not drift off under physics. Since Edge Runner's jump relies on the physics simulation, I think it is better to pin that down explicitly than to rely on the balls staying put by luck. Whether it is strictly needed still needs checking against the existing Paint Splash tests.

Another route would be to add guards in the game code for missing references. I prefer to keep the game as it is and make the scene complete, as the other games already do, so the tests run the shipped logic.

The tests should cover three things. First, a touch lifts the player above y = 1 so `isTouchingGround` turns false, and the player lands back at local y = 0 to within 3 decimal places. Running to EndGame then raises the level to 2 and pays 1 + 2 + 100 coins, with "ER_Level" saved. Second, firing the fall trigger ends the game at once, makes the rigidbody kinematic, keeps level 1 and pays nothing. Third, in the shop, 499 coins cannot buy environment 1 but 520 can, leaving 20. The purchase and selection are then saved to PlayerPrefs, and the first test's run is checked for no exceptions.